The plan viewer only refreshes locations when the underlying data or the highlight and selection sessions change. Issues and processes on the plan do not follow along when they are added, removed or edited, or when one of them is highlighted or selected. Location changes also trip the camera-centering path instead of just redrawing the locations. I want locations, issues and processes each kept in sync with the viewer on their own. Each kind should track its own pending or done state, and errors should be reported per kind, so one kind's problem does not hide another's.

Right now `InitLocation` builds one pipeline from the location collection. It uses `ToObservableChangeSet` keyed by `Id`, with `AutoRefresh`, and combines that with `DrawingIsDirty` and the location-filtered highlighted and selected sessions. Before the throttle it sets `CameraCenterIsDirty = true`. After the throttle it runs `CenterPlanViewerAsync`, switches to the latest result, and hands it to `UpdateLocationVirtualState`, with `OnError` as the error path. So a location edit or a selection change ends up as a camera recenter. Nothing comparable exists for issues or processes, which is why they go stale in the view.

The gating itself is sound and I want to keep it. `CombineLatest` waits until all inputs have produced a value. The `Where` drops emissions while the drawing is dirty. Marking the work as pending before the throttle lets callers see it during the quiet period. `Switch` discards an update still in flight when a newer one arrives. What is wrong is the side effect. The location pipeline should mark locations dirty, call a location update with the current view models and the filtered sessions, then mark locations clean on completion and log errors on a location-specific path. Camera centering does not belong here.

For issues and processes I plan to repeat the same shape rather than build one generic pipeline over all item kinds. Each kind has its own view model type, its own highlighted and selected session subclass, and its own update call. A shared merged stream would make one kind's throttle delay the others, and one kind's `Switch` cancel another kind's work. Three small, parallel methods keep that state separate. Each method gets its own `SerialDisposable`, so swapping one collection tears down only that pipeline. I also filter the sessions inline with `OfType<...>().ToList()` instead of the `ToLocation...` extension helpers. That way the same filtering works for issues and processes without adding more per-type extensions.

I also want these methods to take their inputs explicitly: the serial disposable, the throttle span and the two session streams. Then the caller decides where those come from, and the drawing, location, issue and process observers all read the same way. That means the call site needs a look. It has to create a serial disposable per kind and subscribe to the issue and process collections on the view model. The dirty and clean markers, the update methods and the log methods for each kind must exist. The imports that only served the old camera path can go.

A few edge cases matter. Session collections arrive as `IReadOnlyCollection` of the base type, so filtering must not throw on mixed content. It should just yield an empty list for a kind with no sessions. Until the drawing reports not dirty, no kind should push updates. After it flips, each kind should fire once with its latest state. A property change on a single item should still trigger a refresh because of `AutoRefresh`. Replacing a collection should stop updates from the old one.

Tests should check several things for each of the three kinds. Edits during the throttle window collapse into one update call carrying the latest items and the matching sessions only. Nothing is sent while `DrawingIsDirty` is true. The dirty flag rises before the throttle elapses and clears after the update completes. An error goes to that kind's own log path without touching the others. For locations specifically, a test should confirm that a location change no longer sets `CameraCenterIsDirty` or recenters the viewer.